When a level's square-dance config has a daily experience cap of zero, the dancing progress rate comes out as infinity or NaN. Anything displaying or comparing that rate then misbehaves. The rate should read zero whenever the cap is zero.

The cap TSDallExp is loaded from CfgindexFunction.Get(curLv).squaredance_exp[1] when dancing starts. In Refrash, TSDrate is computed as TSDcurEXP divided by TSDallExp, where TSDcurEXP is the daily counter for TSD_EXPslot. The comment next to the cap already warns that a zero cap makes the rate infinite or NaN. A level whose config has no cap therefore poisons TSDrate. Whatever consumes it, such as progress bars or the threshold trigger logic, probably misbehaves with a non-finite value.

I'll guard the division at the point of use: a positive cap gives the normal ratio, anything else gives 0. Guarding there is better than clamping TSDallExp when it's loaded, because faking a cap of 1 would turn any earned exp into a bogus rate. The check is "greater than zero", so a negative cap also yields 0. I'll update the comment to describe the new behaviour. A test should pin down that a zero cap gives a rate of 0 rather than NaN or infinity, and that 30000 against 120000 still gives 0.25.